The integration tests register test bases in MASTER_DW by hand-writing the same INSERT INTO DBDESTINO statement again and again. For personnel bases they also write the matching DBORIGEM and CONFIGDB rows, with values concatenated straight into the SQL text. This is repetitive and easy to get subtly wrong, for example a mismatched id between the three tables. The tests should register a base in one consistent, parameterized way, and the test intent should read clearly.

Today each test in this file calls Ambiente.Sql with a literal INSERT into DBDESTINO using ID_DBDESTINO, NM_DBDESTINO, NM_PROPRIETARIO, ID_AREA and DT_ANOEXERCICIO. The personnel-base test adds two more statements: one for DBORIGEM, pointing at 'GP_ORIGEM' under the same id, and one for CONFIGDB, linking the id to itself. The same pattern appears in several other test files. I want a shared helper on Ambiente, RegistraBase(id, banco, dono, area, ano, origem), that builds these inserts with SqlParameters. When origem is null it writes only DBDESTINO. When origem is given it also writes DBORIGEM and CONFIGDB with the same id, which is exactly what these tests do by hand. To support it, Ambiente needs a parameterized overload of Sql on MASTER_DW, and Valor gains parameters too.

In this file, the licitações test registers 9802 with area 2 and no origin. The pessoal test registers 9803 with area 1 and origin "GP_ORIGEM". The cleanup in the finally blocks stays as it is and should still remove the same rows. I could keep writing raw SQL strings, but a single helper keeps the three-table wiring consistent. Tests that use extra columns, such as ENTIDADE_PADRAO or TP_TIPODW, need a look: the helper doesn't set them, so the column defaults have to be acceptable. The existing assertions on the command tree are what prove the new registration behaves the same.